The shared test helper that answers the New Project dialog only supports projects with generated source files. A test that creates a project from its own two existing microcode files has to hand-write the whole dialog answer. The helper should also support choosing the two source files, so that test shrinks to one line.

Today AnswerNewProject in WindowTest fills tbProjectName and tbProjectLocation and always ticks chkbGenerateSourceFiles before clicking btnCreate. For the microcode generator it keeps the defaults, and it answers any other box with Yes. The project-jobs test that uses its own myc1.psc and myc2.psc can't use it. So that test carries its own lambda. The lambda repeats the name and location handling, clears the checkbox, fills tbCh1SourceFile and tbCh2SourceFile, and answers Yes to everything else. It does not run the generator branch.

I plan to add two optional parameters, ch1 and ch2, that default to null. When ch1 is null the checkbox is ticked as before, so existing callers behave the same. When ch1 is given, I clear the checkbox and fill both path boxes. I key only on ch1 to keep it simple, so a caller passing ch1 without ch2 would put null into the second box. That is acceptable for a test helper. Then the inline lambda in ProjectJobsTests is replaced with a call to AnswerNewProject. That test should still find Own/project.xml referencing the chosen files.